Uploading a one-byte stream sends nothing and returns the record's never-assigned FileToken, and any upload stops looping once only the final byte is left unsent. Every non-empty stream, including a single byte, should upload completely, with only empty streams sending nothing.

Both upload loops currently run only while fileSize > currentUploadFileInfo.FilePosition + 1. The server's FilePosition decides what is sent next. With that condition, the loop exits as soon as the position reaches fileSize - 1. A one-byte stream therefore never enters the loop at all, and the comment even documents that "0 or 1 byte" sends nothing. For larger files, the loop quits while one byte is still outstanding, unless the server happens to jump straight to fileSize. This looks like an off-by-one rather than intended behaviour.

I'll change both loops to fileSize > FilePosition and fix the comment so only an empty stream sends nothing. Both loops need the same fix because the second path, for reused records, shares the bug. Tests should check three cases: a one-byte stream uploads and returns a real token, the last byte of a multi-chunk upload is sent, and an empty stream still sends nothing.